The JSON text writer's async state-machine wrappers no longer build against the current IL2CPP interop binding. Their MoveNext and SetStateMachine wrappers pass the native exception slot to il2cpp_runtime_invoke by ref. The binding appears to declare that parameter as out now, so these call sites fail to compile, and the same failure affects many other wrapper classes across the project. The wrappers should compile against the binding as it is declared today. Native exceptions must still reach managed code unchanged, and a call that does not throw must return normally.

Each of the four wrappers in this file follows the same pattern. It checks that `this` is not null and declares a local `exception` initialised to `default(nint)`. Where there is an argument, it fills a one-slot stackalloc array. It then calls `IL2CPP.il2cpp_runtime_invoke` on the unboxed state-machine object, passing the local by `ref`, and finally hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The pairs of MoveNext and SetStateMachine wrappers at two places in the file are identical apart from which nested type they sit in.

The cause is a mismatch with the callee. The exception pointer is purely an output: the runtime writes a native exception pointer into it if the call throws and leaves it zero otherwise. The binding probably models that now as an `out` parameter, and C# does not accept `ref` for an `out` parameter. The fix I want is the minimal one: change the argument modifier to `out` at every call site. I am not changing the method pointers, the argument marshalling or the unboxing.

The code suggests other routes, but they are worse. I could add a compatibility overload in the interop layer that takes `ref` and forwards to the `out` version. That would spread a shim across a library I don't own and hide the real contract. I could also restructure each wrapper around a helper. That would touch far more than the modifier and risks changing behaviour in a lot of near-identical wrappers. Switching to `out` is mechanical, matches the real data flow, and leaves `RaiseExceptionIfNecessary` reading the same local afterwards.

One detail is that the local is still initialised with `default`. With `out` that initialisation is redundant, because the callee must assign it. It is harmless, though, and keeping it avoids needless churn, so I leave it. The unboxing for these value-type state machines stays exactly as it is. The same edit is needed in every other wrapper that calls `il2cpp_runtime_invoke`: constructors, property getters and methods elsewhere, some using `IntPtr` locals with different names. Any call site still passing `ref` will keep the build broken, so I need to sweep the whole project, including files I haven't opened yet.

For verification, the main check is that the project compiles with no `ref` arguments left on these calls. Behaviourally, a test should confirm two things. Invoking MoveNext or SetStateMachine through a wrapper whose native method throws must still raise a managed exception via `RaiseExceptionIfNecessary`. A non-throwing invocation must return normally with the exception slot left at zero. Wrappers that unbox a return value, such as the bool and int getters elsewhere, should still return the same values as before.